The import option model classes are hard to read because every option is built and registered through a wall of redundant casts. Each option is cast to OptionModel before being added to the list, the import model is cast to IImportExportModel before being passed in, and every null argument carries an (object) or (string) cast. This noise hides the parts that differ between options: names, groups, subgroups and order values. The casts should go from these option classes so the setup reads plainly. Option names, defaults, grouping and display order must not change.

GetOptions starts from base.GetOptions(), adds each option field to a List<OptionModel>, and then hands the list to ImportExportOptionsModel.SortOptions, which decides the display order. Each Add call casts its field to OptionModel. The initialization method that runs when AreOptionsInitialized is false builds each BoolOptionModel with a cast of this.ImportExportModel to SpinFire.Graphics.Interfaces.IImportExportModel. It then passes true, an (object) null, two integers, a group name and a subgroup. Both of the last two are often (string) null. The cast style is not even consistent: some lines write (string)null and others (string) null. That makes the block look as if it varies where it does not.

None of these casts seems to do anything. The fields are BoolOptionModel, FolderPathOptionModel and the ProEngineerCreo…OptionModel types, so they are probably all OptionModel subclasses. In that case they convert implicitly when added to a List<OptionModel>. ImportExportModel is probably typed as IImportExportModel or something that implements it, so the interface cast is only an upcast. A bare null converts to the object and string parameters without help. The plan is to drop the casts and leave every argument value and its position exactly as it is. That covers the option names, the true defaults, the 0, 1 and 2 order values, DrawingsGroupName, FilterGroupName, AssembliesGroupName, GeneralGroupName with MiscGroupName, and the null groups.

Not every cast is noise. The three format-specific options, constructionEntitiesMode, familyTableSource and sessionColor, cast ImportExportModel down to SpinFire.Graphics.Models.Import.ProEngineerCreoImportModel. That is a real downcast: the constructors need the concrete model type, and the comment above them says so. These casts stay. Removing them would not compile, and loosening the constructors to accept the interface is a separate change. I will also leave the comments alone, since they still describe the code correctly.

The main risk with removing the null casts is overload resolution. If BoolOptionModel or FolderPathOptionModel has another constructor with the same number of parameters, where a reference type sits in the fourth, seventh or eighth position, a bare null could become ambiguous or bind to a different overload. I need to check the constructor list before relying on this. Compiling catches the ambiguous case, because C# reports an ambiguity as an error rather than quietly choosing one. The only quiet failure would be a better match that exists only once the casts are gone, and I should rule that out on purpose.

The same pattern appears in the sibling import option classes, so they get the same treatment. Those classes use lineThickness, blackAndWhite, shadedViews, configuration, importConstructionAndReferences, importRenderedModeColors and the rest. Their FilterGroupName and DrawingsGroupName arguments and their null subgroups stay as they are. Doing all of them together keeps the option classes consistent with each other, rather than leaving two styles side by side.

The behaviour to pin down is that nothing observable changes. For a ProEngineer/Creo import model, a test should check the option list that GetOptions returns after initialization: the same count and set of options, each with its name, default, group and subgroup. It should also check that importFeatureTrees stays under General and Misc, and that searchDirectories still sorts ahead of recursiveDirectorySearch within Assemblies. The same check on the sibling option classes would confirm that the cleanup left their lists unchanged.